Several game scripts hold fields and locals whose names don't match what they refer to. In DieScript, the field that holds the CivilCar object is called `collision`, and that misleads readers about what the distance check measures. I want these names to describe their objects, with no change in behaviour.

Right now DieScript's Start looks up the object tagged "CivilCar" and stores it in a private field named `collision`. Update then measures the distance from that object to this one while `oneTime` holds, and compares it against 2f. Someone reading the code would expect `collision` to be a Collision or a collider, not the car, so the checks are harder to follow than they need to be. I'll rename the field `civilCar` to match the tag it is found by. The other options were a longer descriptive name or a comment, but naming it after the tag keeps the lookup and the field visibly tied together.

The field is private, so the only uses are the Start assignment and the Update distance call, and both get renamed together. The same cleanup applies to other scripts with names like `playersCar`, `enemy`, `sexyrate`, `distanceBomb` and `k`. Nothing should behave differently. A compile plus a quick play-through is enough to confirm the distance trigger still fires.